Once a room's puzzle is solved and its door fades, tapping the doorway's level-switch region should load the next room. A tap made while the door still stands must do nothing. Today the doorway does not reliably take the player on to the next room.

Each room's root carries a RoomController that holds the hint animator and the door, and exposes OpenDoor. Nothing there answers a tap on the level-switch region, so it cannot act as an exit. I'll give RoomController a SwitchLevel handler. It returns while door.gameObject is still active. Otherwise it finds the GameManager by tag and calls ContinueGame with "Doors/Door" plus the active room id plus one, formatted "D3". I prefer one shared handler on the controller to per-room logic, because every room has the same doorway. Rooms whose puzzle scripts move the region themselves keep that behaviour.

The room test builders now look up the existing "SwitchLevelRegion" child rather than creating their own region object, so the assertions that named a "SwitchLevel" object need renaming to match. The new test pins down the guard: a tap in room 3 before the door fades keeps the active room at 3. After the wood is dragged, the door is tapped and it fades, a tap loads Door004. The test also checks that the old room and the carried Axe are destroyed, inventory cell 0 is empty, and no errors are logged.